The identity seed in ApplicationDbContext causes two problems. First, the seeded admin account and its roles cannot be found through ASP.NET Identity. Looking up the user by name or email, or checking whether it is in the Admin role, fails because the stored normalized values do not match what Identity searches for. Second, every time the model is built, the seed data looks different, so migrations keep deleting and re-inserting the same rows. The seed should be stable between builds and usable through Identity's own APIs.

Today SeedRoles calls Guid.NewGuid() for the admin, manager, user and super-admin ids. Each model build therefore yields new keys for the seeded roles, the user and the UserRole link. The model differ sees those as different rows, so every comparison of two builds produces InsertDataOperation and DeleteDataOperation entries, and scaffolded migrations keep churning the seed. The comment above those variables also gets the reasoning backwards: it claims the ids cannot be fixed, when the foreign-key link is exactly why they must be constant. I'll hard-code GUID strings and rewrite the comment. ConcurrencyStamp has to be constant too. The roles already use "1" to "3", and the user gets "4" because otherwise IdentityUser fills that field with a new value on construction. SecurityStamp is already empty.

The normalized fields are also wrong. The roles store NormalizedName values like "Admin", and the user stores NormalizedUserName "admin" and NormalizedEmail in lowercase. Identity's UpperInvariantLookupNormalizer upper-cases names, so FindByNameAsync("admin") searches for "ADMIN" and misses the user. IsInRoleAsync fails for the same reason. All of these values should be upper invariant.

For tests, the existing SeedsRolesAndAdmin check is limited to querying the tables directly, which hides the normalization bug. I'll make it async and build a UserManager over a UserStore on the test Db. Most dependencies can be null, but it needs a real UpperInvariantLookupNormalizer. The test then asserts that FindByNameAsync finds the user, that the user is in "Admin", and that FindByEmailAsync succeeds. A second test builds the design-time relational model twice from fresh contexts, with service-provider caching turned off so the model is not reused. It passes both models to IMigrationsModelDiffer and asserts there are no data insert or delete operations. The password hash is probably regenerated with a new salt on each build, which could show up as an UpdateDataOperation. I limit the assertion to inserts and deletes, which is what keeps the rows themselves stable.